The create page's self-check suite has no case for slide playback. While a demo plays, nothing confirms that the slide on screen is the one the current playback time points to. A live self-check for this is wanted so that a mismatch fails the test run.

ASelfCheckOfTheCreatePageRunsItsJob takes a mode, an expected log line prefix and an expected result. It launches an AppRun with EVSALIA_AUTORUN and ATOI_AUTORUN set to that mode and checks the line the self-check reports. There are already cases for the export UI confirmation and for the standing-spot limits. Slide playback has no case. I want a "demo-slides" mode whose check compares the slide shown during playback with the slide that the playback time selects. It should report under "[Slides] 再生の道：" and print "OK" when they agree.

The cheapest path is one more InlineData row on the existing theory, since the harness already runs the app per mode and matches output. I do not want a separate test. The app side is part of the same work: DemoPage's constructor now calls InitFloorPlan after setting the automation IDs. I should check that the demo-slides autorun actually emits that exact prefix. The test should pin the literal "OK" so that any mismatch surfaces as a different verdict.